Creating a transformation with the code "NUOVA" produces a new transformation code, but the object ends up with no points built and nothing is saved. A new transformation should be constructed and persisted the same way as one opened from an existing code.

In the constructor of ClsTrasformazioneBase, the section that builds the transformation (the part whose comment says it must run after _CodiceTrasformazione holds a value from 00 to 99) and the save guarded by the "Salvo nuova Trasformazione" error handler both sit inside the Else branch. That branch is the one that copies _CodTrasf into _CodiceTrasformazione. The earlier branch, which probably handles "NUOVA" by generating a code, closes before that work and never reaches it. So a new transformation gets a code but no points and no saved record, which is what the summary's "NUOVA sets only the code" describes.

I close the If right after the assignment, so the build and save run for both branches. This keeps one copy of that code instead of duplicating it into the "NUOVA" path, and the construction already depends only on _CodiceTrasformazione being set. I also drop that sentence from the summary. I still need to check that the empty-code and invalid-length paths exit or leave the code unset before they reach the now shared block, so the summary's promises for them still hold. A test should create with "NUOVA" and confirm that the points are populated and the record is saved, and confirm that an existing six-character code behaves as it did before.